The shared CALTARIX.Winforms library has renamed its best-fit enum members and icon indexes, so the BriveVan forms no longer compile against it. The user filter's lookup (evranoBuscaSimples_Usuario) should keep fitting its grid columns to the content it shows, using the library's current naming.

The user filter's designer code sets CALTARIX_Tipo_BestFit on evranoBuscaSimples_Usuario to eTipo_BestFit.Colunas. The library now names this enum's members with a BestFit_ prefix. Other designer files already move Nenhum to BestFit_Nenhum_Ajuste, so Colunas probably no longer exists either. Its counterpart is BestFit_Todos_Campos. I map it by meaning, keeping column fitting on, and do not fall back to the no-adjustment value. If Todos_Campos sizes over all fields rather than only the visible columns, the widths may come out slightly different, so that still needs a look inside the library.

This is the same kind of rename that runs through the ribbon code. There, Util.Criar_ImageCollection_16/32 gets the full CALTARIX.Winforms.Util qualifier, and icon names such as exit, Sair, Fechar_32, Imprimir_32, Relatorios and Critica move to their current equivalents. So I should search the solution for every remaining old enum name, not just this one. The test is a clean build plus opening the user lookup to confirm the columns still auto-size.